The legacy Java MFP service crashes with null reference exceptions when a device sends requests with parts missing. This happens when scan settings are absent while building Java scan settings, when a send-images request has no shortcut destination, and when a shortcut destination has no index fields. A final "done" send-images request that carries its image as a stream instead of a byte array is also wrongly treated as having no images. These requests should be handled cleanly: missing optional data should fall back to defaults or be skipped, not fail the scan. This matters because devices, including ones reconnecting to a new server, send such requests in normal use.

Right now several places in this legacy service dereference objects that a device may leave out. When building a JavaScanSettings, every user-changeable flag reads straight from scanSettingsXml, and PaperSize calls ToString on scanSettingsXml.PaperSize. If scanSettingsXml is null, the whole settings object fails. In the end-transaction paths, once a request is a JavaMfpSendImagesRequest (or simply non-null in the second variant), the code goes into the branch that uses the shortcut destination without checking that ShortcutDestination exists. ConvertJavaIndexFields loops over javaShortcutDestination.IndexFields with no null guard.

For the scan settings, I want each flag to become false when scanSettingsXml is missing and PaperSize to become null. That matches what an absent setting means: nothing is user-changeable, and no paper size is specified. I could return early or skip building the settings object, but the color mode, DPI and side mode values are computed separately and are still useful, so guarding each field keeps the rest intact. For the two send-images branches, adding ShortcutDestination != null to the existing condition skips only that destination-specific work. The rest of the end-transaction setup stays as it is. In ConvertJavaIndexFields, a null IndexFields list should simply produce an empty result, the same as an empty list would.

The "done" handling is a separate problem. The check that logs "Null transaction for JavaMfpSendImagesRequest w/ Done flag set" fires when request.Image is null. A request that delivers its data through ImageStream still has images, so it is wrongly ignored and reported as success. The condition should treat the request as imageless only when both Image and ImageStream are null. The Canceled and Aborted conditions stay as they are.

Edge cases: with scanSettingsXml null, PaperSize becomes null rather than a string. Whatever consumes JavaScanSettings.PaperSize probably needs a look to make sure it tolerates null. The same goes for callers of ConvertJavaIndexFields if they assumed a non-empty list. In the send-images branches, skipping the block when ShortcutDestination is null means whatever that block sets up is left at its defaults. I should confirm downstream code copes with that. Its contents are not something I'm changing.

Tests should pin down the following. Building scan settings with a null scanSettingsXml yields false flags and a null PaperSize without throwing. End-transaction with a JavaMfpSendImagesRequest lacking a ShortcutDestination completes without an exception. ConvertJavaIndexFields returns an empty list for a destination whose IndexFields is null. A done request with a null transaction and only ImageStream set no longer hits the "ignore and return success" path, while one with neither Image nor ImageStream still does.